The multiplayer test that starts a game while hosting a lobby gets past story character select by tapping Accept blindly, up to six times, with short waits in between. If the intro is still running, or a tap lands at the wrong moment, the test can fail or pass for the wrong reason, and it never checks that the hero was actually picked and readied. The story stage test already walks through character select carefully, step by step. Both tests should get through character select the same careful way, with each step confirmed, so failures point at the real cause.

Right now the story stage test holds its own reflection helpers. It reads MenuBase's private _menu to find a TouchButtonControl by name, and CharacterSelect's private _charContainer to get the host's CharacterSelectionPanel. Its TapButton asserts that the button is Visible and then taps the centre of its selection zone. It then taps Accept three times, waiting for IsSelectingPalette and then IsReady in between. The multiplayer test does none of this. It takes Accept's centre once and taps it in a loop of up to six tries, waiting two seconds for the context to change each time. It never waits for the intro to end, and it never confirms the palette or ready state.

I am moving these helpers onto the game fixture, since both test classes already share it. Button and HostPanel become public statics. TapButton becomes an instance method that takes any MenuBase and uses the fixture's own Run and Tap. A new method holds the three-tap Accept sequence with its two state waits, so each test calls one line. I am not keeping a loop of taps with retries, because it hides which step failed. The fixture needs the CalteRia.Menu, CalteRia.Menu.Control and Paris.Game.Menu.Control usings, and the story test drops its reflection fields along with its System.Reflection and menu usings.

The shared sequence starts with Accept and does not wait for the intro itself. So the multiplayer test must first wait until DisableInput is off and the host panel IsSelectingCharacter, the same way the story test does. It also has to hold the context as a CharacterSelect rather than a plain MenuBase. Its local Control helper can then take the MultiplayerDash. Both tests should still end by checking that the stage loaded.